The confirm-dialog result enum in GuiCommonDlg is referred to by inconsistent member names across the codebase. This file checks CDR_OK, and the depot-password handler checks CommonDlgResult_OK. Both appear to mean "the user pressed OK." The enum's OK result should be spelled one way everywhere so callbacks read the same and the code builds. This file's confirmation callbacks need to follow that single name and keep their current behaviour.

Four callbacks in MonsterMergeDlg take a GuiCommonDlg.EnumCommonDlgResult and act only when it equals the OK value: OnInputSub, OnInputSubEx, OnFeed and OnDisillusionEudemon. Today each compares against CDR_OK. Elsewhere, OnVertifyDepotPass compares against CommonDlgResult_OK. Two spellings for what looks like the same member means the enum has probably been renamed or duplicated at some point. The plan is to give it a single OK name, `Ok`, and move every caller onto it. Once the old names are gone, any comparison still using them fails to compile, so this file has to change along with the enum.

I'm only swapping the constant on the left side of each equality. The branches stay as they are: the QualityLev >= 1000 and IsMonsterCommonType check in OnInputSub, FlushSubInfo in OnInputSubEx, the FEED_EMONEY path in OnFeed, and the heroDataPool container lookup in OnDisillusionEudemon. I could keep the old names as aliases instead, but then the inconsistency stays. A plain rename keeps the callers uniform. I still need to check every other EnumCommonDlgResult use in the project, including any non-OK members that may have been renamed too, and any switch statements on the enum. A build is the main check. A test should confirm that each callback runs its branch only when it receives Ok and does nothing for the other results.